A saved Newton lab does not come back intact. Once a lab holding a spring, a ground and a user force is saved and loaded, the spring no longer finds the body it is attached to, and the force does not reload as a force. Moving bodies are also named differently depending on their kind. Pressing OK in the global settings panel can spoil very small constants such as the elementary charge or the electron mass. A pause interval changed between runs is ignored on the next run. All of these should work, with tests covering them.

The test helper that makes a ball currently renames the instantiated object to a name the test chooses, such as "_MovingObject1". The tests need this because each body script names itself: the ball uses "MovingBall_", the triangle "MovingTriangle_", the block and plank "物理力学", and the arcs a name built from Lab3D.strArcName. The tests' choice of "_MovingObject" suggests that other code recognises bodies by that prefix. That is probably why only renamed bodies behave. The user force, meanwhile, names itself "_MovingObject" + N, so it would look like a body, and its prefabName is "Forms/_Common_PropertySetting_Form". A saved force is therefore probably re-created from the wrong prefab.

I will give every moving-body kind the "_MovingObject" prefix in its own Awake. For the arcs I will put the prefix in front of the existing name and leave the part the branches match on with Contains unchanged. The force gets its own prefix, "_ForceByUser", and the prefab name "_ForceByUser_S" so that loading instantiates the right thing. Another option is to keep renaming objects in the tests or in the loader. But renaming only hides the naming problem, so the objects should name themselves correctly, and the helper should simply return whatever name the script assigned. Each test then refers to ball.name instead of a literal. That also checks that the links resolve against real generated names.

A spring loaded from a file has only its body's name in strDates[0], and nothing sets labObjOther1. Where _TanHuang_S reads its body, I will look the object up with Lab3D.FindLabObjectByName when labObjOther1 is null. Doing this lazily, instead of in Awake, matters because the ball may not exist yet when the spring wakes during loading. The NewtonGlobalSetting panel formats dG, dQ and the particle masses with Lab3D.strNumberRule. That format probably has too few decimals for values near 1e-19 or 1e-31, so OK writes back a rounded or zeroed value. These fields will use the default ToString, which round-trips exponents. The other fields keep the rule. In RunNewton, dNextPauseTime is never reset from NewtonCommon.dPauseTime, so a stop, a change and a new run keep the old schedule. I will set it next to the other per-run resets.

Some edge cases need watching. The arc names still have to contain their original fragments, and because the prefix is only prepended, they do. Naming must stay unique through the shared ObjNameNO counter. Files saved with the old force name or prefab will probably not load as forces. I accept that, but it is worth checking elsewhere whether other code matches the "MovingBall_" or "物理力学" prefixes and needs updating.

The tests should pin down several things. The load test saves a ball, the shipped ground, a spring and a force, clears everything, and loads the file back. It expects exactly four lab objects. The spring should keep iNewtonType 501, its _TanHuang_S component, the ball's name and a stiffness of 25. The ground should keep its _Ground_S and dDFC0 of 0.3. The force's labObj should be the one its _ForceByUser_S holds, with the vector (4, 0, 0) and the ball as its target.

The settings test builds the panel's controls by reflection, changes only the pause time, presses OK, and asserts that the constants keep their exact values and that the coordinate is named "Coordinate3D". The pause test runs with 0.3, stops, switches to 0.1, and expects the run to pause at 0.1. A sliding-friction test on the shipped ground with μ = 0.25 expects vx between 2.7 and 2.8 after half a second, y staying at 0.5, and later a speed between 0 and 0.001.